Test comments across the Solletra.IncuCyte.Win.Tests suite begin with issue-tracker references such as "#64.2:", "#72:" or "Issue 61.1:". Those numbers mean nothing to a reader of the code and will go stale. Each comment should simply describe the behaviour it pins down.

In this test file, three doc summaries start with an issue number. One is "#64.2" on the Metric/"Normalized to" refill test, one is "#67.2" on the Create Metric OK button caption test, and one is "#72" on the hidden classification column test. The sentences after those prefixes already say what each test checks. So the fix is to drop the prefix and capitalise the first word. I won't reword anything else. The attributes and method bodies stay as they are, because this touches only comments and no test behaviour changes.

The same pattern appears in other test files, and they need the same treatment. In the mask colour picker tests the prefixes also sit in plain // comments, including one inside a method body, so I have to catch those as well as the summary tags. I'll search the tests for "Issue " and "#<digit>" prefixes, and maybe other projects too. No new test is needed, only a successful build.